Clicking the arrow buttons on the vertical scroll bar of the schedule and machine panels jumps by many machine rows at once instead of one. The bar's value counts rows, not pixels, so one arrow click should move the view by exactly one row. Vertical scrolling should also keep the schedule rows aligned with the machine labels. Other views with the same scroll setup need the same fix.

The vertical bar's Maximum and LargeChange are both in rows: Maximum is ys plus half a panel's worth of rows, and LargeChange is the number of rows that fit in pctSchedule. SmallChange, though, is set to (int)ycell, which is a cell height in pixels. An arrow click therefore advances by ycell rows, which is far too many. Setting SmallChange to 1 fixes this, and I need to do it in both paint handlers here and in the matching spots in the other form.

In the schedule paint, the vertical scroll is currently applied as a pixel shift of -Value * (ycell + ygap) inside TranslateTransform, plus one ycell of top margin. I'd rather keep the transform to the horizontal pixel offset and the fixed ycell margin, and apply the vertical scroll through the row index, so rows land on whole row positions. That means the row-position code in the loop over S.machineLookUp has to subtract vScrollBar1.Value, and I still need to check that part.

Because pctMachines_Paint relies on the same offset, I need to confirm its rows still line up with the schedule. The same goes for ClickToMachine in the other form, which probably still assumes the ycell top margin.

Tests should check three things:
- one arrow click moves the view by one row;
- the bar can still reach its Maximum;
- a click on a scrolled row maps to the right machine.